The test harness has no coverage for the EABBirthing plugin, and enemy spawning in the tests uses an old two-argument SpawnEnemy call. I need a way to spawn enemies at a chosen x position for birthing tests. I also need config-file writes from one test to stop leaking into the next as hot reloads, since VenusRose and EABBirthing both watch the same folder.

Right now the shared fixture can `Wait(seconds)` on the engine loop, and VenusRoseTests has its own private `Spawn` that calls `EnemyAllocator.Current.SpawnEnemy(id, Vector3.zero)`. The allocator stub probably now takes the fuller argument list (mode, position, rotation, group, area index), so that helper breaks. Birthing tests also want mothers placed apart. So I'll move a shared `Spawn(id, x)` into PluginsFixture that passes Agressive mode, `new Vector3(x,0,0)`, identity rotation, and null/-1 for the rest. Then VenusRoseTests drops its copy and picks it up through `using static`.

The harder part is the file watchers. Both plugins watch DLXCustom/EnemyAbilities, and EABBirthing debounces by 800 ms. A test that rewrites a file and restores it can still trigger a late reload during the next test, which spoils log captures such as the "reload once" assertion. Spinning on a condition doesn't help, because the restored state already matches before the debounce fires. A fixed 1500 ms sleep, comfortably over the debounce, is simpler and predictable. I'll call it after every file-touching test, including the VenusRose hot-reload test.